The shared test helpers have new names. The helper that builds fake result rows, dates and column sets, and sets the en-US culture, is now `Kit`. The stub that turns on named feature switches for a DAO is now `FeaturesOn`. The data-access tests for securities, issues, issuers and contacts still use the old names, so they will not build.

Update these tests to the new names. Keep every test doing exactly what it does now: the same canned rows, dates, stored-procedure names, enabled switch names and assertions. A green run should mean the data-access code still behaves the same.

The security data-access tests build their fake database answers through a static helper, today called `RowKit`. `RowKit.R` takes alternating column names and values and makes a row. `RowKit.D` makes a date. `RowKit.Named` puts rows under a comma-separated column list. `RowKit.EnUs` pins the culture so that decimal and date parsing is stable. The parameterised rating test also builds a `SecurityDAO` with `new SwitchesOn("CsmIssueDetailRating")` when `csmRatings` is true, and with the parameterless constructor otherwise. Other tests in the same area, for issuer issues, submitted issues and issuer contacts, use the same helper in the same way.

The need is a rename. The helper is now meant to be called `Kit`, and the switch stub `FeaturesOn`. That rename probably happens in the shared test-support code, so every call site that still says `RowKit` or `SwitchesOn` stops compiling. A broken build in one test file blocks the whole test project, so this is not cosmetic. I cannot leave some files on the old names.

One tempting option is to keep a thin `RowKit` that forwards to `Kit`, or to add a using alias in each file. That keeps these files as they are. I would rather not do it. Two names for one helper invite new tests to pick either one, and the alias hides which name is current. So I rename each call site directly: `R`, `D`, `Named` and `EnUs` move from `RowKit` to `Kit`, and `SwitchesOn` becomes `FeaturesOn`. The constructor argument stays the string "CsmIssueDetailRating". I leave `Database.Table` calls alone because they are not part of the helper. The same goes for `Database.Instance`, `Reset`, `Answer` and `SentTo`.

The edge cases are about not changing behaviour by accident. Every argument must be copied exactly. That means the column names, the decimal literals such as 5m, 4.1m and 250000m, the string amounts such as "500" and "700", and the dates such as 2030-06-01, 2030-07-01 and 2020-01-01 used in the rows and assertions. The `Concat(more)` tail in `FullDetailRow` must still append the extra pairs, so that the merged master values (maturity 2030-07-01, coupon 5.5, principal 250000) still win over the detail row's values. `EnUs` must still run first in the tests that call it, or parsing could depend on the machine's culture. Other test classes read the shared members `SecurityDaoTests.Hash` and `SecurityDaoTests.MasterColumns`. Those names keep their meaning, so the cross-file references hold.

Beyond this file, the same substitution is needed in the issuer-issues tests, the submitted and master issue tests, the issuer contact tests, and whatever else in the test project touches the helper. Before I finish, I want to search the whole test project for `RowKit` and `SwitchesOn`. One leftover use would keep the build red. I also want to confirm that `FeaturesOn` accepts a single switch name the same way, and that `SecurityDAO` still takes it through the same constructor.

No new test is needed, because nothing about production behaviour changes. The existing tests are what pin it down. The full-detail test must still see the merged maturity date, interest rate and principal, and the "037833100" parameter sent to the stored procedure. The no-rollup tests must still return the right rows for the requested CUSIPs. The rating test must still tell the two branches apart: with the "CsmIssueDetailRating" switch on through the renamed stub, and with the plain constructor. If they compile and pass with the same assertions, the rename is clean.